Setting Percent on a Clamped value that has no min or no max bound fails, because the setter dereferences the missing bound. Reading Percent already falls back to extreme values when a bound is absent. Setting it should fall back the same way, so that unbounded values stay usable.

The Percent getter and the MinValue/MaxValue overrides on Clamped already handle a missing bound: the doc comment says those extremes stand in when Percent is read. The setter, though, calls _min.Get() and _max.Get() directly. If either field is null, that throws instead of mapping the fraction into the range. The fix is to make the setter mirror the read path. For each side, take the bound when it exists and MinValue or MaxValue otherwise. Then compute delta as value times (max − min) and pass min + delta to SetValue as before. The comment should also say the extremes apply when Percent is set.

One edge case needs a look. With both bounds missing, max − min spans FixedPointNumber.MaxValue − MinValue, which may overflow depending on how FixedPointNumber does arithmetic. I'm leaving that behaviour alone here. Tests should cover three cases: setting Percent with only _min null, with only _max null, and with both present. The last should still give 50 for 0.25 on a range of 0 to 200.